When an in-game slot item is used, CGameMgr compares the slot index against bare numbers (1 and 2) that mean nothing on their own. Other places that pass slot and item values use the same kind of literals. Slot checks should read in terms of the named item slots, so the code is easier to follow and cannot quietly drift from the slot definitions. Runtime behaviour must stay the same.

In the in-game item-use handler, a continue-game request sends eProductGameContinue to the server and then returns. Otherwise the code checks iSlot against 1 and 2 and sends eProductInGameOutSlot1 or eProductInGameOutSlot2. Each branch copies the product type into a local `type` variable first. The literals 1 and 2 mirror CGameInfo.EITEMSLOT.SLOT_1 and SLOT_2, which CGameInfo.Initialize already uses when registering slot items. Nothing in the code ties the two together, though. I'll compare against the enum values cast to int, since iSlot stays an int parameter and callers such as CMapUI pass int slot indices. While I'm here, I'll pass the cast product type straight to RequestToServer_ItemUseInGame and drop the one-use `type` locals.

This only holds if SLOT_1 and SLOT_2 really equal 1 and 2. I should confirm that in the enum definition, because the change would otherwise alter which product is requested. A slot index matching neither case still sends nothing. CMapUI also uses slot 0 to mean "no selection" when it calls SetSelectedSlot(0), so that value must stay out of both branches.

A test should call the method with each slot value, and with the continue flag set, and check which product type reaches the server adapter. It should also check that any other slot sends no request.